The command classes in the VS add-in are cluttered with redundant ceremony. When they register with the menu they wrap each handler in an explicitly constructed delegate and add extra parentheses. When they build the solution they cast `Application.Solution` to `_Solution`. This noise makes the command code harder to read and maintain. The wanted outcome is simpler, equivalent code in the build command and its sibling commands, with behaviour unchanged.

Right now `BuildCmd.Create` passes `new ExecuteDelegate(cmd.Execute)` and `new StatusDelegate(cmd.Status)` to `Menu.CreateCommand` and wraps the whole call in parentheses. `DoPreExecute` and the method that follows it both call `((_Solution)DTEManager.Instance.Application.Solution).SolutionBuild.Build(true)`. All of this is ceremony. C# method group conversion lets me pass `cmd.Execute` and `cmd.Status` directly to the delegate-typed parameters. The outer parentheses do nothing. `Application.Solution` probably already exposes `SolutionBuild` through the `Solution` interface, which derives from `_Solution`, so the cast should add nothing. I still want to confirm that the build compiles without the cast against the referenced EnvDTE interop. If it doesn't, the cast has to stay.

I'm simplifying in place rather than adding a helper or changing `CreateCommand`'s signature. That keeps the change mechanical and the command registration identical. `KillRemoteDebuggerCmd.Create` has the same pattern, so I'm updating it too, and the other command classes probably deserve the same look. The build arguments, keybinding `Global::Ctrl+`,B`, command name and status wiring all stay the same. A test, or a manual check in VS, should confirm two things: the Build WSP command still appears and responds to its shortcut, and a solution build still runs before the WSP step.